The DoIP (ISO 13400) layer still reports its indications and confirmations with the message type `MessageType.Diagnostic`. The rest of the handlers now use `MessageType.Diagnostics` and `MessageType.RemoteDiagnostics`, so this layer no longer fits them. DoIP traffic should be reported under the same diagnostics message type as everything else. It should still build cleanly and carry no imports it does not need.

Today the DoIP callbacks forward each received message to `usdataIndication` and each send result to `confirm`, passing `MessageType.Diagnostic`. They map the DoIP result through `Iso13400Utility.DoipResultToResult` and use the low 32 bits of `DateTime.Now.Ticks` as a timestamp. `confirm` gets a `DoipNegativeConfirmException` wrapping the layer's exception only when the result is not `DoIp_Result.Ok`. `SessionControl` and the other handlers choose between `MessageType.Diagnostics` and `MessageType.RemoteDiagnostics`, so the old singular name no longer matches the member the rest of the code uses. I will switch both call sites to `MessageType.Diagnostics`. I won't add a `Diagnostic` alias to the enum, because two names for one value would only spread confusion. `Diagnostics` rather than `RemoteDiagnostics` is right because these callbacks build no remote address. The `Torronix.ApciPlus.Error.RP1210` import is probably unused here, so I'll drop it. If something from it still turns up in the build, the import stays.

Other places that still say `MessageType.Diagnostic` need a search. A test should check three things. A DoIP indication reaches the handler with `MessageType.Diagnostics`. A confirmation with `Ok` carries a null exception. A confirmation with any other result carries a `DoipNegativeConfirmException` whose inner exception is the one passed in.